The skinned transparent controls load their state images through a helper whose API reads differently in every control: one calls a "load image from file" method, another "get bitmap from file", a third "bitmap from file", and the embedded-resource and size calls vary in the same way. Each control reads like it was written against a different library, and adding a skin or a new control means looking up which spelling applies. All controls should share one image type with one way to load from a file, one way to load from an embedded resource and one way to ask for the size. Runtime behaviour stays the same.

In this control, the file-path setter builds the full path by joining the directory of the executing assembly's CodeBase with the given value. It then passes the result of ImageLoader.LoadImageFromFile to SetNormalSkin. The resource setters take the assembly from Assembly.GetCallingAssembly and call ImageLoader.LoadImageFromEmbeddedResource. On any exception they show a message box built from the MSG_ERROR_ASSEMBLY_RESX and ERROR_LOADING_RESX resources, and the previous skin is kept. The size property returns Size(0, 0) when there is no normal skin and otherwise returns GetImageSize on it. The sibling controls do the same work with different names: GetBitmapFromFile and GetBitmapFromAssembly in one, BitmapFromFile in another. The cause is plain inconsistency, not a bug.

I don't want to add yet another set of aliases on top of ImageLoader. That would keep every old spelling alive. Instead I replace the type itself with StyledImage, which has FromFile, FromResource and GetSize. The base control's skin fields and its Get/Set skin accessors (pressed, hover-pressed, icon and the rest) change their type to match. Every derived control then moves in the same step, because once the accessors take the new type the old calls no longer compile. The other controls and the files not yet updated still need a look so nothing is left on the old name. In this file I also write MessageBox.Show as System.Windows.Forms.MessageBox.Show. That probably avoids an ambiguity with another name that becomes visible alongside the rename, so I fully qualify the call rather than reason about which one wins.

The edge cases all stay as they are. The path is still built from CodeBase plus a backslash. The resource assembly is still whatever Assembly.GetCallingAssembly reports inside the setter, so the resource must live in the caller's assembly. A failed load still shows the message box and swallows the exception. A missing normal skin still yields Size(0, 0). The base setters still dispose the previous skin before replacing it, so callers must not keep a reference to the old image.

A test should pin down four things. A skin loaded from a file and one loaded from an embedded resource both end up as the normal skin. The size property reports the image's dimensions through GetSize. The size is 0 by 0 with no skin. A bad resource name leaves the previous skin in place.